DailyMission.Init is harder to read than it should be. The list of daily missions lives in a vague local called tempList, and the mission-type comparison carries a redundant generic-class qualifier. Tidy both so the intent is plain, without changing which missions get added.

Init takes Main.Sington().dailyMissions and walks it by index. For each entry whose missionType matches missionTypeData, it calls Add. The local is named tempList, which says nothing about its contents and suggests a copy when it is really the shared list. The comparison is written as Data<GDEDailyMissionData>.EqualMissionType. Since DailyMission derives from MissionTypeArray<GDEDailyMissionData>, that static is probably reachable unqualified through the base class. I still need to check that the inheritance chain really reaches Data<GDEDailyMissionData>, so the short call resolves to the same overload and not another EqualMissionType.

I'll rename the local to dailyMissions, which matches the field it reads, and drop the qualifier. I'm keeping the indexed loop rather than switching to foreach, so the iteration order and behaviour stay exactly as they are. This is purely a readability change.

A test should pin down that Init adds the same entries, in the same order, for a given missionTypeData. It should also confirm that an empty dailyMissions list adds nothing.